The grouper form reaches the ICD and OPS catalog years by casting `GetDrgStammdaten` to `StammdatenBase` at every call site. This happens in six places: rebuilding the diagnosis and procedure grids, adding a diagnosis or procedure, and the two catalog getters. The casts clutter the code and tie the form to one concrete base class. The form should simply ask the master-data provider for the catalog year. The years it reports and writes into the case tables must not change. Similar redundant casts elsewhere, such as the `(object)` cast in the hospital data setup, should go as well.

Today every place that needs a catalog year writes `((StammdatenBase)GetDrgStammdaten).GetIcdKatalogJahr(cbICD.Text)` or the OPS equivalent with `cbOPS.Text`. These calls appear in several places. The ICD grid rebuild computes `icdKatalogJahr` once before its loop. The OPS grid rebuild passes the year as a string for every row. The diagnosis and procedure add routines hand the year, as a string, to `DiagnoseDemDataTableHinzufuegen` and `ProzedurDemDataTableHinzufuegen`. `GetIcdKatalog` and `GetOpsKatalog` return the year as a string.

The explicit downcast only makes sense if the declared type of `GetDrgStammdaten` lacks these methods. I expect that type now exposes `GetIcdKatalogJahr` and `GetOpsKatalogJahr` directly, so the casts are noise, but I still need to confirm that before I drop them. Keeping the casts also has a cost. If another implementation of the provider ever sits behind that property, the cast would fail at runtime even though the call itself would work.

One alternative would keep the cast but hide it in a local variable or a small helper on the form. That centralises the coupling without removing it. Calling the methods on `GetDrgStammdaten` directly is simpler, and it keeps every call site honest about what it depends on.

The edge case I have to check is how the methods are dispatched. If `StammdatenBase` declares these methods with `new`, hiding a member of the same name on the declared type, then dropping the cast would route calls to a different implementation. The results could then change silently. If the members are ordinary interface or virtual members, behaviour is identical. The same care applies to the other file. There, `Converting.ConvertToInt32((object)...MerkmalBesondereEinrichtung)` loses its `(object)` cast. I need to check which `ConvertToInt32` overload the bare property type binds to, so the result stored in column 12 of the "Krankenhaus" row does not change, for example for null or empty values. Nothing else in the form should need adjusting, because the argument texts and the `.ToString()` conversions stay as they are.

A test should pin down that, for a given selection in `cbICD` and `cbOPS`, `GetIcdKatalog` and `GetOpsKatalog` return the same year strings as before. It should also check that a diagnosis or procedure added through the form lands in the "Icd" or "Ops" table with that same catalog year. For the hospital data, a test should check that the special-facility flag still converts to the same integer in the edge cases, such as an empty or missing setting.